The local test server now seems to hold actual figures for 2024.Q1, and other report tests expect to read them back. The submit tests still write into WORLD / ACTUAL / 2024.Q1 and then remove what they wrote. That means they share cells with the stored figures: a read-back could pick up seeded data, and clearing the written values could wipe data other tests rely on. The data-entry and planning-session tests need to work on a period where the server keeps no actual.

Right now SubmitDataTests builds a "Net income" report with NETINCOME down and 2024.Q1 across at A1. It expands it so that B3 is the REVENUE input cell. The Revenue dictionary that tests use to find and then remove their written values names Time 2024.Q1 with WORLD and ACTUAL. One test also adds a second "Revenue" report at E10 on the same period. Other tests that refresh reports on 2024.Q1 now expect values such as 2600 in B2, and 2000 and 600 in B3 and B4, where they used to expect empty cells. So the server probably stores actual data there now.

This collides with the submit tests. They assume the REVENUE/WORLD/ACTUAL/2024.Q1 cell starts empty, that a refresh shows exactly what was submitted, and that removing the written values leaves the server as it was. With seeded data in that cell, removal would also delete the seeded value and break the refresh tests, depending on order. I could adjust the expected numbers to include the seed, but that ties the submit tests to the seed data. Moving them to 2024.Q2, where the server keeps no actual, keeps them isolated. So I switch the report column, the second report at E10, and the Revenue coordinates together, and I update the header comment to say why Q2 is used.

PlanningSessionTests builds its REVENUE report on the BW query at 2024.Q1 for the same reason, so it moves to 2024.Q2 as well. The tests should still check that submitted values come back on refresh, including the 1700 read in B3 and F11, and that cleanup leaves 2024.Q2 empty afterwards. I still need to check for any other test that writes into 2024.Q1.